Eight properties on this model (Scale, MaxScale, Rotation, MaxRotation, Randomize, FamilyRandomSeed, FlipAxis and LightsEnabled) each spell out the same setter by hand: ignore an unchanged value, store it, raise the change notification, push the update. The copies make the class long and easy to get wrong. A new property could miss the update push, or a pasted setter could compare or store the wrong field. I want these properties shortened to one line each with one shared place for the set-notify-update logic. What bindings and the renderer see must stay the same.

Today every one of these eight properties has a full setter that compares the backing field with the incoming value using `==`, returns early if they match, assigns the field, calls OnPropertyChanged() with no argument (so it probably picks up the caller's name through its own attribute), and then calls PushUpdate(). The bodies differ only in the field they touch. There is no defect, but the repetition is the risk: any divergence between copies, such as forgetting PushUpdate or checking one field while assigning another, would slip through review easily.

I'll add one private generic helper that takes the backing field by ref, the new value, and a property name filled in by CallerMemberName. That needs System.Runtime.CompilerServices imported. Because the helper is called from the property setter, the captured name is the property's own name, so I must pass it on explicitly to OnPropertyChanged. Calling OnPropertyChanged() with no argument inside the helper would report the helper's name instead. I still need to confirm OnPropertyChanged accepts a string argument. Each property then collapses to a one-line getter and setter, and the existing doc comments stay where they are.

Inside a generic method `==` is not available for an unconstrained T, so I need another equality check. EqualityComparer<T>.Default would avoid boxing. Plain object Equals is simpler and boxes the value types, but these setters run on user edits, not in hot loops, so the cost doesn't matter. One subtle difference is float NaN. `NaN == NaN` is false, so the old Scale and MaxScale setters would assign a NaN again and fire notifications, while Equals treats two NaNs as equal and returns early. EqualityComparer<float>.Default behaves the same way. A NaN scale is not a meaningful state anyway, so suppressing a redundant update there is acceptable. For int and bool the behaviour is identical.

I'm deliberately not folding the other properties earlier in the class into this helper unless their setters match the same pattern exactly. Some may do extra work or skip PushUpdate, and forcing them through the helper would change behaviour. The helper is private, so nothing outside the class is affected, and I see no caller that needs to change.

A test should pin down, for each of the eight properties, three things. Setting a new value raises PropertyChanged exactly once, and with that property's own name, not the helper's. The update push happens exactly once. Setting the current value again raises nothing and pushes nothing. One extra check that Scale and MaxScale keep separate backing fields would catch a mis-wired ref argument.